The business classes, bCustomerPartners among them, still wrap caught exceptions with the old VSTLError helper. Error wrapping should go through the LANVOVEX-named helper everywhere, so that exception handling is consistent across the business layer and the old helper can eventually be dropped.

In bCustomerPartners, GetList, GetRecord and InsertUpdateRecord each catch any exception and rethrow the result of VSTLError(ex, methodName, "bCustomerPartners"). The Finally blocks release dPartners. The same pattern runs through the other business classes too: bDayEndRptExportPara, bAlertParameterLang, bEmployeeMaster, bRegions, bNPASubCode and more. They all need moving to LANVOVEXError together so no caller is left on the old name.

I plan a straight rename at each call site and keep the arguments as they are. The method-name strings and the literal "bCustomerPartners" module name stay unchanged, and so do the Finally cleanups. LANVOVEXError is probably already defined in a shared module with the same signature as VSTLError, (exception, method, module), returning an exception to throw. I still need to confirm that, and check whether anything else references VSTLError before it is removed. A test should force each method to fail and check that the thrown exception comes from LANVOVEXError and carries the expected method and module names.